When a view shows an error or status message in its message label, any text wider than the label is cut off at one line. Longer messages, such as the connection-test result in the communication server dialog, lose their ending. The label should wrap the whole message onto as many lines as it needs and keep its usual height for short messages.

At present the message method sets lblError's colour and text and toggles its visibility, but it never touches the height. The label keeps whatever single-line height it was laid out with, so a message longer than its width is clipped. I want to measure the text with TextRenderer.MeasureText using WordBreak, constrained to the label's width minus its horizontal padding. Then I set the height to the measured height plus vertical padding, but never below the original one-line height. Growing the label this way is better than AutoSize, because AutoSize would widen the label on a single line rather than wrap it. I capture the baseline height lazily, the first time a non-empty message appears, so I don't have to guess it at construction. An empty text before that point leaves the label alone. I clamp the width to at least 1 so a zero-width label doesn't break the measurement.

The wrapped height depends on the width, so I also refit when lblError resizes. If the parent narrows the label, it reflows. When my own height change fires Resize, the refit should compute the same height again, because the width has not changed. A test should check that the long connection-test message in the 480-pixel dialog leaves the label at least two font heights tall.